The main form and several other forms name the same language and company values in different ways. Chinese appears as CHINA, CH and g_iLangChina, and the Cylarix edition as CYLARIX_HC or CYLARIX_HEALTHCARE_V1. Other places use names such as EVDEREL_V1, COMPANY_KR_GALBETRO, ENGLISH and g_iLangRus. These names no longer line up with the language and company enums, so the project will not build cleanly. It is also hard to tell which edition or language a branch is for. Every form should use one consistent set of names. Startup, database naming, splash screens and font choices must behave exactly as they do now.

The main form's startup method branches on two values. The first is the system language: if m_UCOM.gnu_SYS_Language equals the Chinese member of enm_LANGuage, DevExpress's WindowsFormsSettings.DefaultFont is set to g_sChinaFontName at 9F, both early in startup and again near the end. The second is m_UCOM.m_enmCompanyType. For the Cylarix edition it reads the DatabseType registry value and builds instance and database names with the "_HC_BODY" and "_HC_DB" suffixes, plus "(LOCAL)" and "_LOCAL" variants. It shows frmSplashCylarix, sends that splash screen progress values from 20 to 100, and keeps "C:\\CYLARIX_Healthcare\\" as the data folder. Those branches currently test enm_LANGuage.CHINA and enum_Company_Type.CYLARIX_HC.

The problem is that each form spells these members its own way. Chinese is CHINA in the main form and the chart module, CH in a grid form, and g_iLangChina in another part of the main form. Cylarix is CYLARIX_HC here and CYLARIX_HEALTHCARE_V1 in a folder-selection module. Alongside them are EVDEREL_V1, COMPANY_KR_GALBETRO, ENGLISH and g_iLangRus. These names probably no longer match what the enums in ZENNENIX and TALVITEC expose, and the call sites cannot all be right at once. The short names CHN, ENG, RUS, CYLARIX, EVDEREL and GALBETRO are the ones I settle on. Some of them, EVDEREL and GALBETRO, already appear in this file's other branches.

One option is to keep the old spellings as aliases inside the enums, or to compare against underlying integer values. I don't want either. Aliases would keep several names for one meaning, which is exactly the confusion behind this task. Integer comparisons would hide intent and break silently if the order changes. So I'll rename at each call site to the single canonical member and leave the branch bodies alone. While I'm in these files I'll also drop usings that are probably unused now: DevExpress.Skins, BraledorFont and DevExpress.XtraEditors.ViewInfo here, plus some XtraLayout, XtraNavBar and winapi usings elsewhere. I'll confirm each with a build rather than assume it.

Some behaviour must not move with the rename. The Cylarix branches still produce the "_HC_" database names even though the member loses its _HC suffix. Renaming the enum must not rename anyone's existing database or data folder. The default sDataFolder is already the Cylarix path, so that branch only reasserts it. The Chinese font logic should still pick g_sChinaFontName and fall back to the default font otherwise. I also need to check that CYLARIX doesn't collide with, or now match, some other edition that used to be distinct. If two old names collapse onto one value, branches that were separate would merge.

Other files change with this one: the folder-selection module, the exit and font-size code, the age-label code, the chart module that uses ENG, and the grid form that used CH. Any remaining reference to an old name will show up as a compile error, so a full build of the project is the first check. fuGetUpdateVersionCheck passes enmCompanyType.ToString() to the upgrader. Renaming the member changes that text, which the upgrader side probably needs checked.

Tests should pin down a few things. With company type CYLARIX, the instance name must end in "_HC_BODY" (or "_HC_BODY(LOCAL)") and the database name in "_HC_DB" (or "_HC_DB_LOCAL"), and frmSplashCylarix must be the splash shown. With language CHN, the default font family must be g_sChinaFontName at size 9. With ENG or RUS, the non-Chinese paths must stay as before. The GALBETRO exit path must still delete patch_galbetro.exe when it exists.